Several goo and effect behaviours are wrong, and nothing covers them with tests. When two acid blobs hit an acid pool, it stays tinted forever instead of going back to its own colour. Slippery blocks lay goo one cell off. A dropped slippery block's tiles don't all join one splat. Two slippery blocks too big to merge drop through the floor. A blob hitting a no-goo wall still spreads goo and bursts. A slow one-way touch breaks the next wall splat. An override zone sometimes stops overriding after an unrelated trigger passes through. Fix these and pin each one with a world test.

I'll start with acid. The acid-change code sets `madeAcidic` first and then, whenever there are target renderers, saves the first renderer's colour into `prevColor` before it tints. The first blob saves green and tints yellow. The second blob in the same window saves yellow as the "previous" colour, so when the time runs out the pool is restored to yellow. The fix is to save the colour only while the block is not yet acidified, and to set `madeAcidic` after the tinting. Each new blob still resets `timeUnitlChangeBack` and re-applies `targetColor`. The test fires two acidic blobs into a green pool with a yellow target. It checks for yellow after half a second and for green after another second.

The slippery block works out its tile x as `Mathf.Round(x) + .5`. For a block at 2.7 that gives 3.5, which is the cell to the right, not the one it sits over. Using `Mathf.Ceil(x) - .5` maps any x in (2, 3] to 2.5, the centre of the cell underneath. The y handling stays as it is. The splat is also created only when a new tile was placed on that step. When the block's first ground contact places no new tile, no splat exists yet. The tiles it lays as it slides then probably don't end up under a single holder. So I'll create the splat as soon as there is none and add the tile to its watch list only when one was placed.

Merging slippery blocks makes both colliders triggers and then picks a size prefab. When the combined `gooSize` is larger than `slipperySizePrefabs.Length`, no prefab fits. The blocks are left as triggers and fall through the floor. I'll return before touching the colliders in that case, so both blocks stay solid. A test with one block in the manager's size list, one moving block and one still block shows this: both stay active and above y = 0.

In `GooChunk`, hitting a "NoGoo" collider destroys the object, but the method carries on. Destroy is deferred, so it probably still spreads goo and spawns the death particle. Returning right after the destroy call stops that. The test sets a burst prefab as the death particle and asserts that no tiles are laid and no "Goo Burst(Clone)" exists. The same cast also leaves `oneWaySide` set from an earlier one-way contact. I'll clear it on every hit so that a slow sideways brush against a one-way platform can't affect the next splat. That test lets the blob touch the platform for three steps with no tiles, then throws it at the wall. It expects three wall tiles at y 0.5, 1.5 and 2.5, all with goo id 3.

In `OverrideEffectTrigger`, `overwritingSound` is reset only inside the branch that handles a matching target. A trigger that lacks the zone's effect can pass through and leave the flag stuck. The next trigger that does have the effect then probably never gets the override. I'll move the reset one level out so it runs on every exit for that effect. The effects test gains a kinematic barrel with only a "Hit" effect that passes into and out of the zone. After that, the crate entering should still play "Splash(Clone)" for "Land".

The tests need a small slippery level. It is a tilemap floor with full colliders along row -1 from -20 to 19, and a goo manager with a slippery ground tile and one block size. I also need a helper that makes a size-one block on the PhysObject layer. The slippery test checks that the standing block lays exactly one tile at (2.5, -0.5). It also checks that the dropped block lays more than two tiles to the right of x = 5, all under the same non-null splat holder.